The "Divide Spools" guard that stops users from moving every element out of the source spool is hard to follow. Its condition re-checks assembly membership that the selection step already enforces, and the comment above it says only that a cancelled or empty pick does nothing. I want the guard to keep working exactly as it does, but be easier to read, with a comment that says which picks are kept.

Right now `selectedElementIds` is built from `SelectElements(uiDocument)` and then filtered to ids whose element has an `AssemblyInstanceId` equal to the source assembly's `Id`. So every surviving id already belongs to `sourceAssembly`. The "all selected" guard then checks that `count > 0`, that every `countable` member is in the pick, and again that every selected id belongs to the source assembly. That third clause can never be false at that point, so it is dead weight. It also suggests that picks from other spools could reach the guard, which they can't. I'm dropping it rather than the earlier `Where` filter, because the filter also decides what gets moved further down. The guard should not be the only place that enforces membership.

The comment currently says only that a cancelled or empty pick leaves the model alone. That misses a case: a pick made up entirely of elements from other spools also becomes empty after the filter and is ignored. I'm rewording it to say this. Behaviour should not change. A test should confirm that picking every countable member, even alongside elements from another spool, still shows the dialog. It should also confirm that a pick containing only foreign elements changes nothing.